The same document types are referred to by several different names across the codebase. The sales immediate invoice alone appears under about five spellings, such as FatturaImmediataVendita, FatturaClienteImmediata and FATTURAIMMEDIATA, and deferred, pro‑forma and accompanying invoices have similar duplicates. This makes the code hard to read and search. It also invites mistakes when a check names one spelling and misses another. Every module, including the importer, should refer to each of these invoice types by one consistent name, and the importer's current behaviour must not change.

In this importer, the sales immediate invoice is referenced as TipologiaDocumento.FatturaImmediataVendita in three places. The first is the check that runs when an immediate invoice is imported into a ContrattoCommessaPadre, or a FatturaImmediataAcquisto into a RichiestaDiAcquisto, and then handles the Intrastat data. The second is the list of destinations for which numbering is recomputed or cleared. The third is the source check that reads the global margin-scheme flag of the VAT section. The other modules use their own spellings for what is probably the same document type, and the enum is being reduced to one name per type. So every reference here has to move to the unified FatturaImmediata.

I could keep the old names as aliases in the enum, pointing at the same value, and leave this file alone. That would defeat the purpose, because the drift would survive and new code would keep picking whichever spelling it finds first. Replacing the identifier at every use is mechanical, and the compiler will flag any place that is missed once the old members are gone. The purchase-side FatturaImmediataAcquisto and the other destinations in these conditions, such as RichiestaDiAcquisto, NoteDiProgrammazioneAssemblaggio and PianoDiLavorazioneTerzista, keep their current names. I leave them untouched.

The real risk is the enum values. If FatturaImmediataVendita and the member it collapses into did not share the same underlying integer, these checks would start matching a different stored TipoDocumento. Import, numbering and margin-scheme behaviour would then shift without any warning. I still need to confirm in the enum that the merged names share one value, or that persisted data and any SQL filters using the integer stay consistent.

The rest of the solution has to build with no remaining references to the retired names. A test should pin down three things for an import whose source is the sales immediate invoice. Intrastat handling still triggers when the destination is ContrattoCommessaPadre. Numbering is still recomputed when that invoice is the destination. The margin-scheme lookup still runs. The purchase-invoice paths should show no change.